Several internal names in the media composer are misspelled or unclear, among them FFProbeForamt, StatefullProcess, VideoOutroos and MyWebClient, along with related typos elsewhere. This makes the code harder to read and search. The names should be spelled correctly and describe their purpose, with no change in behaviour.

In this file the names have obvious typos. FFProbeForamt is the type of the format member in the ffprobe data contract. StatefullProcess holds the pid, process and cancel flag for a running job. VideoOutroos is the enum that holds IntelMog. MyWebClient is a WebClient subclass that overrides GetWebRequest and says nothing about what it does. I am renaming these to FFProbeFormat, StatefulProcess, VideoOutros and TimeoutWebClient. The last name reflects what the override is probably for, and I will confirm that against its body. Behaviour stays the same, and serialization does too: the [DataMember] field is still named format, so JSON binding is unaffected.

Every reference has to follow. That includes the m_objRunningProcesses dictionary type and the outro cast and comparison. While I am in there I am also fixing the matching typos in sibling files: MULTIPLE_OUTPUTS_SEPERATOR, HandleEndoderFallback, EvalAndNotifyOnRenderProgess, pixelRadio and cnBitrate. The anonymous property radio and the "sofware" case label stay as they are, because renaming them could change output or matching. The test that matters is a clean build.